The scale read methods in the device interface always return zero, even after a valid weight is read, so callers have to go back to NetWeight for the value. They should return the measured weight, or zero when no valid reading was taken.

Today the read routine fills a 32-byte buffer and builds lsTxt. It cuts out ls_weight, and when base_function.IsNumber accepts it, it parses it into NetWeight and copies lsTxt into WeigthInfo. Whatever happens, it ends by returning decimal.Zero, and a comment tells callers to read NetWeight and the status instead. So the return value means nothing, and a caller that uses it gets zero for every reading. I keep a local decimal that starts at zero and set it only at the point where the numeric parse succeeds. I return that local. I don't return NetWeight, because NetWeight keeps the previous value when a read fails, and a stale weight should not come back as if it were new.

A non-numeric reading, or an exception caught on the way, now returns zero. NetWeight and WeigthInfo still get updated as before. The two sibling device classes need the same change and a similar comment, so all the drivers behave alike. Tests should check two things. A numeric reading should return the parsed value, equal to NetWeight. A non-numeric reading after a good one should return zero while NetWeight keeps the old value. Callers that ignore the return value probably need no change, but that still needs a look.